The server's drive-handling code no longer lines up with how the server is now built. The constructor receives the communication wrapper through a provider and a separate proxy, and the proxy does not forward every call. Yet fault resets, comm resets, parameter reads, discrete lists, heartbeat, controller time and shutdown all still go through the old wrapper field. The drive lookup also uses a collection the constructor never initialises. The drive calls need to reach the real wrapper and the tracked drive list again, so the server builds and behaves as it did.

Today every drive operation in this part of the server goes through `this.garrotroWrapper`. That covers `DriveFaultReset`, `CommDriveReset`, `GetParameterList`, `ReadActiveReference`, `GetController`, `Stop`, the whole `GetActiveParameter*` family, the discrete-list calls and `GetHeartBeatInfo`. The fault-reset lookup and the shutdown guard both read a drive collection whose name is unclear (`QHHMnuRT2kP`). The new constructor changes what these names mean. It assigns `garrotroWrapper` the `IGarrotroWrapperProxy` and builds `connectedDrives` as a fresh list. Its own comment says the raw `GarrotroWrapper` from the provider is kept in a separate field "for the calls its proxy does not forward". So the drive calls here target the proxy, which does not carry them, and the drive lookup reads a collection that nothing fills.

The fix is to point these call sites at the raw wrapper field the constructor fills from `garrotroWrapperProvider.GarrotroWrapper`. The drive collection references should use `connectedDrives`. The sibling files are being moved the same way, for file reads, salts, device time, reference setting and parameter defaults, so this file should follow for consistency. I could instead widen the proxy to forward all of these calls. That would grow an interface the channel originator relies on, and it goes against the stated split, so I'm not doing it.

Two call sites need more than a new receiver. The raw wrapper names its discrete-list operations `Param_GetLengthOfDiscreteList` and `Param_GetDiscreteListItem`, not `GetDiscreteListItemCount` and `GetDiscreteListItemValue`. I'll use those names and keep the same four address arguments, plus the index for the item call. The sibling files show the same kind of renaming: `Group_Exists`, `Param_Exists`, `Param_RestoreParamDefault`, and `GetBytesReceived` taking `out`. For each remaining call here I still need to confirm that the raw wrapper's signature matches the arguments and return types passed today. The `(string)` casts on `GetParameterList` and `GetActiveParameterUnitText`, and the `(int)` cast on `GetActiveParameterCount`, depend on those types.

Behaviour should otherwise stay as it is. `DriveFaultReset` still looks the drive up by channel and node and touches `FaultCode` only if one matches. It sends the reset either way and returns the wrapper's result unchanged. `CommDriveReset` still passes `true` and `0U`. The discrete list is still replaced rather than merged, and only when bit `0x04` of the status word is set and `GetDiscreteListState` returns 0. In `StopWrapper`, the null check now reads `connectedDrives`. Because the constructor always creates that list, the two steps and the one-second pause will run unless something later sets it to null. That is worth a look in `ClearConnectedDrives`. `Stop`, the two-second wait and the clear still always run.

Other partial-class files are also moving to the raw wrapper field, and some add an `OpcAddress` alias. I should check that nothing in this class still depends on the proxy exposing these members, and that the drive list the lookup reads is actually populated when drives connect.

Tests should build the server with a provider returning a wrapper that can be faked, probably through a seam if `GarrotroWrapper` is concrete, and a separate proxy. They should check that parameter reads, fault and comm resets, heartbeat and `Stop` reach the wrapper and not the proxy. They should also pin down that `DriveFaultReset` returns the wrapper's code both when a drive matches and when none does. The discrete-list test should check that the count from `Param_GetLengthOfDiscreteList` drives how many items are fetched. The shutdown test should check that `StopWrapper` calls `Stop` and then clears the connected drives.